Saving a user-group membership writes the wrong CREATEDATE or fails outright. Any afternoon time is stored as the morning hour, and whether the day and month are read correctly depends on the database server's language settings. Changing a membership's status, or searching memberships by status, also fails or finds nothing, even though STATUS holds the numeric status value. Memberships should keep their exact date and 24-hour time on insert and update on any server setup. Updating and filtering by status should work with the numeric value that inserts already store.

Today CLS_RelGroupUser builds its SQL as text. In both insert variants and in GetUpdateScript, CreateDate goes in through Format with "dd/MM/yyyy hh:mm:ss". That pattern has two faults. "hh" is the 12-hour clock and there is no AM/PM marker, so 17:45 becomes 05:45 and the afternoon is lost for good. The day-first order is also read by SQL Server according to the session's language or DATEFORMAT. Under a month-first setting, 03/04 swaps day and month, and a day above 12 is rejected as out of range.

The status column has a related problem. The entity class describes STATUS as the number of eStatus (Inactive = 0, Active = 1), and the insert paths already pass CInt(RelGroupUser.Status). GetUpdateScript and the where-clause builder in the filter method instead hand the enum straight to String.Format. That formats it by name, so the SQL says STATUS = 'Active'. Against a numeric column this either fails to convert or matches nothing. So updates break or corrupt the intent, and a search by status never returns rows.

For the date, the smallest fix that fits these methods is a literal SQL Server always reads the same way: "yyyyMMdd HH:mm:ss". The unseparated yyyyMMdd form is taken as year-month-day no matter the language or DATEFORMAT, and "HH" keeps the 24-hour time. Parameterised commands would be cleaner in principle, but GetUpdateScript returns a script string for the caller to run. Switching to parameters would change the shape of these methods and their callers, which is more than this fix needs. I keep the values quoted as before and only change the pattern. Precision stays at whole seconds, the same as now; milliseconds were never written and still are not.

For status, I cast with CInt in the update and in the filter, the same way the inserts do. The update keeps the value in quotes ('1'), which SQL Server converts implicitly for a numeric column. I leave that quoting alone so the statement's form does not change. The filter's other conditions, and the check that adds STATUS only when it differs from the default info object, stay as they are. One consequence: filtering for Inactive, which is 0, probably still adds no condition if the default Status is also 0. That is existing behaviour and not part of this fix.

Beyond this class, the same "dd/MM/yyyy" style formatting probably appears in other data-layer classes that build SQL by hand. The user data layer formats FinalHour in a similar way, for example. Those spots need a look so they follow the same unambiguous pattern. Mixed formats across tables would only move the problem around.

A test should insert a membership whose CreateDate has a day above 12 and an afternoon hour, such as the 25th at 17:45:30. Reading the row back must return the same date and time to the second. It should then update the membership's status to a different value and check that STATUS holds the matching integer. Finally it should filter memberships by that status and confirm the row is found. Both insert variants, with and without the licence column, are worth covering, since each formats the date on its own.